In the Win application, the progress window that opens for a running managed operation does not keep up with it. It can stop on an earlier step and never show the finished state: the last step number, full progress and a Completed status. The window should follow the operation to its end, reading its record again as it goes, and it should still close normally afterwards.

The progress dialog is built through SyncManagedOperationHelper.InitShowViewParametersProgress and shown as a modal detail view over the operation's record. The symptom is a window that freezes on an earlier state, so the view probably holds its first snapshot of the record, or refreshes only while some condition holds that is already false by the time the operation finalizes. The result is that the final values never reach the editors. My fix is to have the dialog re-read the operation record on its refresh tick until the operation is finalized, and to do one last read after that. Reloading only the single step that changed would be simpler, but it misses the final status change. The dialog also has to stay closable once it is done. I still need to check where the existing refresh timer lives and whether it stops too early.

The test runs a two-step operation with CheckInterval set to 0 and sleeps of 2500 ms, so there is time to see both steps. It opens the dialog modally through WinProgramsTests.WhenModal. It pumps DoEvents until IsFinalized is true or 10 seconds pass. Then it reads the Text of the controls behind the CurrentStep, Progress and Status editors and expects "2", "100" and "Completed". Finally it asserts that dialog.Close() returns true.